Short distances come out wrong in the distance label. A value of 0.5 km is shown as "0.5" with the metre suffix, so users read half a metre instead of 500 metres. Distances below the kilometre threshold should show the real number of metres, so the label matches the unit it claims.

DistanceToLabelTextConverter parses the incoming value as a double, rounds it to one decimal, and below 1.1 appends Strings.MetreSuffix to the rounded number as it stands. The input is in kilometres, though, so the metre branch prints a kilometre figure with a metre label. The fix is to multiply the rounded value by 1000 in that branch. The kilometre branch and the 1.1 threshold stay as they are, and I'll reword the summary and the inline comment to say the input is kilometres and that 1.04 now reads as 1000 m.

Rounding still happens before the scaling, so metre output only ever comes in steps of 100 m, like 500 or 1000. I'm keeping it that way and not rounding metres separately, because the threshold logic is built on the one-decimal value. There's one catch: multiplying a double such as 0.3 by 1000 may print a long trailing fraction, so a test should check 0.3, 0.5 and 1.04 against clean metre strings, and 1.06 against the km suffix. Callers that may already pass metres still need a look.